Several methods in ModelCfg assign a JsonConvert result to a local variable and then immediately return that variable. This happens in Copy, the loader that reads the cfg file, SerializeModelCfg and the example reader. The pattern adds noise without adding meaning. The ask is to tidy these so each method returns its result directly. Behaviour must not change, and the style should match the same cleanup across the other classes.

Each of these ModelCfg methods builds a result, stores it in a local, and returns it on the next line. Copy serializes with Vector3Converter and then deserializes into copiedObj. The cfg loader checks File.Exists, reads the text and stores the result in loadedObj. SerializeModelCfg stores jsonString. The example reader deserializes without the converter into loadedObj. None of these locals is reused, logged or inspected, so they only add lines. I'll return each expression directly and keep every argument exactly as it is: Formatting.Indented, new Vector3Converter() where it is passed now, and no converter in the example reader. Copy still needs its jsonString local, because that string is the input to the deserialize call. I'm not changing the hardcoded example path or the early null return either. The same cleanup is happening in RolePhaseInfo, ActionMaker, ModelShow and AudioManager, so the style stays consistent.

Behaviour stays the same. A null from DeserializeObject or Resources.Load still reaches the caller unchanged. No new test is needed. A round-trip check is enough: Copy of a config with Vector3 fields should produce equal values, and SerializeModelCfg output should be unchanged.